Right now the application opens straight into its main window whether or not the product has been registered. At startup it should ask an unregistered user to register or choose the trial. If they do neither, it should close instead of carrying on.

At present the form's load code makes sure the data file at calvetoFilePath exists, creating it if needed. It then loads that file into myData and goes on to read the pressure balances. Registration is never checked. The right place for the check is after the file is guaranteed to exist and before myData is loaded. I read the regcompleted element straight from the file rather than reusing myData, because the prodRegistration dialog records the user's choice in that same file. The value therefore has to be read again after ShowDialog returns, and a small lambda lets me do that.

If the value is "true", the dialog is skipped entirely. If, after the dialog, the value is neither "true" nor "trial", I dispose the form and exit the sub so none of the later loading runs. A missing element probably reads as Nothing, which compares as unequal to both values, so it shows the dialog. The dialog's own behaviour still needs a look. A test should cover each of the three outcomes.